The phone-driven job tests match on raw localization resource keys such as "OpticalCodePropertyView_OpticalCodeTab" and "BarcodeProperties_BarcodeType_Code128 Default". Screens now show real translated text, so those assertions no longer match. The tests should look for the visible English text a user actually sees.

Today the symbol barcode test asserts that the QR screen dump contains "OpticalCodePropertyView_OpticalCodeTab" and that the last screen contains "BarcodeProperties_BarcodeType_Code128 Default". Both are resource keys, and probably only appeared because strings were not resolved in the test host. Once strings resolve, the screen carries the translated labels, so these checks fail even though the app behaves correctly. The printer and editor job tests have the same problem with taps and asserts on keys like "LicensePage_Accept" and "WifiSetup_ManualIPFailed". So this is a coordinated switch to the English strings everywhere, not a one-off fix.

In this test I'll assert "\"Barcode\"" for the optical code tab and "\"Code 128 Default\"" for the selected barcode type, using quotes so a longer label that only contains the word won't match. The 145x145 BarcodeShape check and the decoded contents stay as they are. These tests now depend on the English culture being active, and I still need to check whether the harness pins that culture.